Three things are wrong in the player car. Slow Time never ends: once picked up, the whole game stays at 0.3 speed with sluggish steering, and a restart can begin in slow motion too. Start-of-run values for shield and turbo boost are hard-wired test numbers, so the player's upgrades are ignored. Catching a second Double Damage while one is active leaves damage permanently inflated. Slow Time should last a set time and then restore normal speed for the game and for charge pickups, which currently come back slower. Runs should use the player's real upgrades, and overlapping Double Damage should never stack.

Right now the Slow Time pickup sets Time.timeScale to 0.3, drops steering speed to 3 and sets timeFried, and nothing undoes it. The existing note says Time.timeScale otherwise changes only in PauseTest, which sets 0 or 1. Since timeScale is global and survives a restart, the setup routine can also start a run at 0.3. That same setup reads shieldSize and booster from pParams and then overwrites them with 30 and 0.02, and sets shield to a fixed 45. These are leftover test values that ignore what the player bought.

My fix is a single public NormalTime method that sets timeScale to 1, speed to 5 and clears timeFried. I call it at the start of setup so every run begins at normal speed. The pickup schedules it with Invoke after slowTimeDuration. Invoke counts scaled time, so the effect lasts slowTimeDuration / 0.3 in real seconds. That matches the existing note that every WaitForSeconds here stretches the same way, so I document it rather than switch to a real-time timer. I prefer Invoke over a coroutine because NormalTime then stays one callable entry point. ChargePickup has its own NormalTime, which currently restores 90 instead of its starting 150, so after slow motion pickups come in slower than before. It has to go back to 150. Whatever calls it when slow time ends still needs a look. In setup I drop the overrides and set shield from shieldSize. I also fix the lock-on comment to use the default turboBoost of 0.18.

In DDamage, each call saves the current damage as originalDamage and then doubles it. A second pickup inside the 5-second window therefore saves the already doubled value, and damage never returns to base. I save originalDamage only when dDamage is not already set, and always compute damage as originalDamage * 2. Overlaps then stay at exactly double, and the restore goes back to the true base. How dDamage is cleared when the first of two overlapping coroutines finishes still deserves a look.

Tests should check these things. After a Slow Time pickup, timeScale is 1, speed is 5 and timeFried is false once slowTimeDuration of scaled time has passed. A new run starts at timeScale 1 even if the previous run ended in slow motion. Starting shield and booster equal the pParams values. Two Double Damage pickups in quick succession give twice the base damage, not four times. ChargePickup's speed is back at 150 after NormalTime.